Rewarded ads in the bank rotate between AdMob and Unity Ads as the remote ads config says, but where the rotation stands is probably lost on restart. After the third free-coins view hands over to Unity Ads, restarting the game should continue with Unity and then return to AdMob, not start over. Also, when a new ads config arrives that does not include the network now serving, rotation should move to that config's first network without errors. Players should get the mix the config asks for, across restarts and config changes.

The current rotation test boots once and watches six free-coins ads in a row, rewinding `timers.freeSoftPickup` by `advSoftBigPeriod` and reopening the bank after each view. It expects admob three times, unity twice, then admob. Because it never restarts, it cannot tell whether the rotation position survives a reload. I expect that position lives only in memory, or is kept in a form that no longer matches a changed config. The fix belongs in the ads code and what it saves, and probably a config refresh has to check that the current network is still listed. I need to read that code to be sure.

In the tests, `BootToBank` takes an optional save and passes it to `GameRunner.Boot`, so a second boot resumes from the first boot's save. The watch loop becomes a helper that returns the list of network names. Its timer handling has to change. It rewinds and reopens the bank before a view, and only when `freeSoftPickup` is above zero. That way a freshly booted bank with a ready button is watched at once, and a reboot whose saved timer is still running gets rewound first. The rotation test runs three views, reboots from the save, and runs three more. It still expects the same six names and 120 soft currency, so the handover to Unity has to be saved.

A second test sets `Core.RemoteSettings.AdsConfigRaw` to "1,1" after boot. It expects admob, unity, unity and no entries in `Engine.Errors`. That pins down the handover on a config change. Rebooting inside one test process also means components get destroyed and rebuilt, so handlers must be removed in `OnDestroy`. One component already removes `Core.Player.OnChanged` there, but not `Core.Store.onPurchased`. Other subscriptions, including the ad event handlers the helper adds on each call, still need a look.